The ghost-tile snapping line in InfiniTileGenerator carries explicit float casts on the Mathf.RoundToInt results that look redundant and make an already long expression harder to read. I want that line simplified while the snapped position stays exactly the same.

Right now nPos is built by dividing the local x and z of ghostTilePos by levels[activeLevel].tileSize, rounding with Mathf.RoundToInt, casting that int to float, and multiplying back by tileSize. The y comes straight from ghostTilePos.y. The cast applies only to the rounded int before the multiply. If tileSize is a float, which is probably the case, the int operand is promoted to float anyway, so the casts add nothing except noise. They may also trigger a redundant-cast hint in the IDE.

I'll drop the two casts and change nothing else. The rounding, the choice of local space via InverseTransformPoint, and the later use of nPos through ss all stay as they are. The one thing I still need to check is the declared type of tileSize. If it were an int, the product would be integer math, converted to float only after the multiply. A large product could then behave differently from the float version, so I'll confirm the type before relying on this. A quick check should pin down that nPos is unchanged for ghost positions that snap to both positive and negative grid cells.